The IP address box raises its octet-changed event for any non-empty change, including text the program sets when it refreshes from the board. A value read back from the board is then treated as a user edit and can be written straight back. The event should fire only when the user changes an octet.

Right now Text_TextChanged raises myControlTextChanged whenever an octet's text box ends up non-empty. Programmatic assignments, such as the form refreshing the IP from registers during a tick, look exactly like typing. The listener probably writes to the board, so a read turns into a spurious write. The box already has a KeyPress handler that filters digits, so I can use it as the signal: set a flag when an accepted key (a digit or control char) arrives, and in TextChanged read the flag, clear it, and raise only if it was set. Clearing it on every TextChanged means a stale key press can't leak into a later programmatic change. Rejected keys leave the flag unset. I'm choosing this over a suppress flag around every programmatic assignment because callers then need no changes.

The doc comment on the event should say that program-set text raises nothing. Existing tests that set Text4 directly now have to simulate a key press first. A test should cover both sides. Typing into Text4 still produces a write. A register-driven refresh updates Text4 to the board value and produces no writes.